The converter between the marking file's rank-parameter mode and the application's parallel-input type still uses the old names Sixteen and Eight. The enum now names its members by bit width, so the converter must map to and from the new members and stay consistent.

Today the converter maps TRankParamElement.RankMode.Sixteen to ParallelInputType.Sixteen and RankMode.Eight to ParallelInputType.Eight. The reverse method turns those same two members back into the RankMode byte. Any other value throws ArgumentOutOfRangeException. ParallelInputType now uses bit-width names, so those references have to follow. The pairing also moves to the new members: sixteen-rank mode goes with EIGHT_BITS and eight-rank mode with FOUR_BITS. My reading is that a 16-way rank is selected by an 8-bit parallel input and an 8-way rank by a 4-bit one. That is an inference, and I need to confirm it against the enum's definition.

I keep the file's rank values unchanged and only point the application side at the renamed members. The default branches that throw stay as they are. The forward and reverse switches must stay mirror images of each other. Any other references to the old member names elsewhere in the project probably need the same update. A test should round-trip both modes, Sixteen to EIGHT_BITS and back, and Eight to FOUR_BITS and back, so the stored byte matches what it was before. It should also check that an unknown value still throws.